The test classes that drive the program's screens and database have no common place for their helpers. The settings and registration tests borrow control lookup, button clicking, menu opening and SQL running from the asset tests by qualifying every call with that class's name. The stock report and debt tests keep their own SQL wrappers that forward to the report tests. This ties unrelated test classes together and repeats the same small helpers. I want one shared set of helpers that every test class can call unqualified. The tests should keep their current behaviour.

Today the settings test and the registration test in SetupTests reach into AssetTests for everything they need to work a screen. They call AssetTests.MoMenu to open "Cài đặt" or "Thông tin công ty" from frmMain's menu, AssetTests.O to find a control such as chkthuchi, spngay, cmbKhoInPxn or txtTenct by name, AssetTests.Bam to press btnLuu or btnCap_nhat, and AssetTests.Chay to put CaiDat back in the Finally block. StockReportTests and DebtTests go another way: each calls a Sql helper that, in the stock report tests, is a private wrapper around ReportTests.Sql. So one test class serves as a utility library for the others, and every class picks whichever neighbour happens to hold what it needs.

I am moving these helpers into a Friend module that all the test classes share. It will hold O, which uses reflection with IgnoreCase and looks for a property first and then a field, because the designer's fields are Friend. It will also hold Bam, which calls PerformClick on the button; MoMenu, which finds the top menu item by text, clicks the sub-item and returns main.OwnedForms.Last(); Lenh, which builds a SqlCommand on CnnKetoan and binds the arguments as @p0, @p1 and so on; and Chay for running SQL. Since a VB module's members can be used without qualification, callers write MoMenu(...), O(...), Bam(...) and Chay(...) directly. That is the reason for a module rather than a shared base class. The xUnit test classes already have their own constructors and IDisposable setups, and inheritance would tie them together in a new way. Leaving the helpers in AssetTests and qualifying the calls is the pattern I am trying to get away from.

One trap needs care. VB is case-insensitive, and the settings test declares a local named o for a clsOption. Once O is an unqualified module function, every later O(f2, "txtnhap") in that method would bind to the local o and try to index a clsOption, which does not compile. I am renaming the local to tuyChon. The names ten, ma and loi in the registration test do not clash with any helper name, and neither does f. I still need to check the other test classes for locals or parameters called o, bam, chay or lenh, since each would shadow the matching module member in the same way.

Several other places change with this. StockReportTests drops its private Sql wrapper, switches to Chay, and also drops its private Cot, which is probably taken over by the shared module. DebtTests switches from Sql to Chay in its constructor, its Dispose and its data setup. Whatever copies of O, Bam, MoMenu or Chay are left in AssetTests, and Sql in ReportTests, need a look. If they stay, an unqualified call inside those classes binds to the class's own member ahead of the module's, and the duplicates will quietly drift apart. They should probably be removed so the module is the only definition.

The parameter convention must stay exactly as it is. The restore statement in SetupTests passes thuChi.ToString() as @p0, and DebtTests passes four values as @p0 through @p3 to one UPDATE. Chay has to number its arguments from zero in order, the same way Lenh does, or these statements will bind the wrong values without any error.

No new test is needed, because this is a refactor of the test helpers. What has to hold is that the whole suite compiles and behaves as before. The settings round trip must still show that ThuChi, the biendo value of 45 and the A5 print setting survive a fresh login. The Finally block must still restore both the settings file and CaiDat. The registration test must still refuse "SAI-18" with "Mã xác nhận không đúng!", set an error for an empty company name, and leave Ten_menu_Baocao empty.